On the equipment issue (WZ Sprzęt) document list, several menu items do nothing when clicked: assigning a waste source of origin, assigning goods group and kind, generating a waste transfer card (KPO), and invoking or withdrawing the stock effect. Users have to edit each document line by line, or cannot do these jobs at all. They need these actions to work on the selected documents. Generating a KPO should fill the card from the focused document and mark the document as having one, and it must never create a second card for the same document.

Right now the handlers MenuSpecjalne_PrzypiszZrodloPochodzenia, MenuSpecjalne_PrzypiszGrupe, MenuSpecjalne_SkutekMagazynowy_Wywolaj, MenuSpecjalne_SkutekMagazynowy_Odwolaj and MenuPowiazane_GenerujKPO have empty bodies, so the menu items are dead. The form already has what it needs around them. WidokListy gives the selected and focused rows, Dane.Session is the list's session, and PrzyciskOdswiez_ItemClick rereads the list.

Four of the five actions share one shape. Each one changes every selected document, saves it and refreshes the list. I'll add a small private helper, DlaZaznaczonych, that takes an Action<xWZSprzet>. For each selected row it applies the change, saves each line and the document, and then commits Dane.Session once and refreshes. I save the lines explicitly because the source and group actions only touch xWZSprzetPozycja objects, and I don't want to rely on saving the parent to carry them. The shift list has a similar helper that collects Blad_ViewModel messages. Copying that here makes no sense, because the WZ stock methods WywolajSkutekMagazynowy and OdwolajSkutekMagazynowy return void, and WywolajSkutekMagazynowy simply skips a document without a warehouse, one marked BezMagazynu, or one already Zaksiegowano. A plain Action is enough. If nothing is selected, the helper still commits an empty transaction and refreshes, and that is harmless.

For the source of origin, I let the user pick a ZrodloPochodzeniaOdpadu through Obsluga.WyborSlownika. If the pick comes back null, the user cancelled and nothing runs. Otherwise every line of every selected document gets ZrodloPochodzenia set to that source's Id. For group and kind, each line looks up the Sprzet definition whose Nazwa equals the line's NazwaSprzetu, in the document's own session. It copies GrupaTowaru, the group number and name, and the kind number and name. A line with no matching definition is left alone rather than cleared, because blanking data the user typed in would be worse than doing nothing.

The KPO works on the focused document only and needs different handling. The user has to be able to cancel the card window without leaving anything behind, so I build the card in a fresh UnitOfWork on Dane.Session.DataLayer and commit only when the dialog returns OK. Before building anything, xKPO.ZnajdzDokumenty is asked for cards already tied to this document id and TypDokumentu.WZSprzet. If one exists, an information message names the document number and the action stops, so duplicates can't appear. The card takes the contractor, carrier, branch and issue date, the first line's waste code, and the source document's id and type. Each equipment line becomes an xKPO_Sprzet. MasaKg is the line's quantity and Masa is that quantity divided by 1000, on the assumption that quantities are kept in kilograms, which is worth confirming. Price and source of origin are carried over too. Przelicz runs before the window opens. After OK, the document copy in that unit of work is marked KPO = true, saved and committed together with the card, and then the list refreshes. The LINQ FirstOrDefault for the code needs System.Linq imported.

The stock methods themselves live on xWZSprzet and write MagazynSprzet_Wydanie entries at ZrodlowaCenaNetto. This form only calls them through the helper.

A test should check these things. Invoking writes one issue per line and sets Zaksiegowano, and a second invoke adds nothing. Withdrawing deletes those issues and clears the line warehouse and cost. Generating a KPO twice leaves exactly one card. Cancelling the card window leaves no card and KPO false. Masses are converted by 1000. Lines without a matching Sprzet definition keep their group unchanged.